In the color scheme legend builder, the title height is worked out in two places. In both, the local holding the height of the optional title block element is called `titleHeight2`, right beside `titleHeight` for the text. The name does not say what it measures, so the max calculation is hard to read. Give it a descriptive name in both places, with no change in behavior.

The legend layout code and `GetTitleHeight` compute the same thing. `titleHeight` is the measured size of `LegendStyle.Title` at the text style size. `titleHeight2` is the height of `LegendStyle.TitleBlockElement`, rendered through `CanvasToImageBuilder` and divided by `Conversion.PointToMillimeter`, or 0 when there is no element. The code then takes the larger of the two. The numeric suffix hides that the second value comes from a separate block element and not a second text measurement. So I'm renaming it to `titleBlockElementHeight` in both spots, which makes the `Math.Max` line read as "text vs. block element".

I could fold the layout path into a call to `GetTitleHeight()` and drop the duplicate. That would change the structure, though, and I'd first need to confirm that the layout code is free to call it there. For now I'm keeping to a pure rename. The variable is a local, so no other code depends on it. The null check, the conversion factor and the later `height` condition stay exactly as they are. No new test is needed. Existing legend rendering tests, if there are any, should still give the same title heights with and without a `TitleBlockElement`.